Several vehicle behaviours are broken. The car's startup sound should play as soon as someone boards. A player who leaves the car should be able to face it and press Use to get back in. Pulling back while the car is still rolling forward should brake the car rather than drive it in reverse; reverse should only engage once the car is stopped. Boarding the helicopter should not log an error from GetInCar.Enter. The buoy near the boat should stay afloat rather than sink. Each of these should be covered by the vehicle tests.

The vehicle tests already cover boarding, leaving, driving and the boat, but they leave gaps. After leaving the car, the test's last checks are on camPosSeat, where the player lands and that it is flagged as the player. It never tries to re-board, so a broken re-entry would go unnoticed. The car test sets Vertical to -1 from a standstill and expects motorTorque of -1000. It never checks what happens when the car is still moving forward, and that is where drivers expect a brake and not an instant reverse. The startup sound, the helicopter's boarding log and the buoy are not checked at all. The underlying faults are probably in the car controller, the boarding script and the buoy's buoyancy, which I still need to look at.

For the tests, I want to assert the outcome of each fault. Boarding should leave startup.isPlaying true. Re-boarding means facing "Car(Clone)", pressing Use, and expecting isInCar. For brake versus reverse, I set the rigidbody velocity to five units along transform.forward and give Vertical -1 for one frame. Then I expect motorTorque 0 and brakeTorque 50 on the rear right wheel. After that I zero the velocity, release the horn and let five frames pass, and the existing -1000 reverse check still holds. The velocity has to be zeroed first, or the reverse check would keep braking. A single frame also keeps physics from changing the speed before I read the torques.

For the helicopter, asserting that "(in GetInCar.Enter)" is absent from Log catches the exception without tying the test to its exact message. For the boat, the buoy's y after the ten frames must stay above -7.